The acceptance tests leave two player flows unchecked. The first is switching to another account from the community view. Nothing shows that the other account's cloud save is pulled, or that the account being left keeps its own save on the device. Nothing shows what happens when a player tries to switch to the account they are already using. The second is the friend feed. Its test checks card unlocks and card requests but not card upgrades. I want both flows covered so a regression in account switching or in feed upgrade entries gets caught.

The login helper in these tests always calls OnlineGame.Show for ALDEFENLoginAlert, then types the username and password and submits. That is fine when the test itself opens the login alert. In the account-switch flow, though, OnSwitchUserClicked on CommunityView is expected to open the login alert on its own. If the helper then calls Show again, it may act on a different alert state from the one the screen opened, or hide a problem with the screen's own alert. So the helper should first look for an existing alert with OnlineGame.Alert. It should call Show only when that alert's Status is Hidden. Tests that relied on the helper opening the alert still get that, because on those paths the alert starts out hidden.

I keep this as a small change inside Login and do not add a second helper. Every caller that goes through LoginAndContinue probably benefits from the same rule, and a separate helper would split near-identical logic. A short comment on the helper records the rule: it uses the alert a screen has already shown and shows one itself only if none is showing.

For the switch scenario I need two accounts with separate saves. The test registers "noa", adds 700 coins and runs frames so the save can sync, then records noa's coin count. It then moves to a new device, registers "mia" and dismisses the join alert. From the community view it triggers the switch. The first attempt logs in as "mia", the account already active. The test expects the generic "Something went wrong. Please try again later." message and then closes that alert. That edge case is worth pinning down, because switching to yourself should not quietly reload or overwrite anything. The test then logs in as noa and asserts three things. Authenticator.CurrentUsername is "noa". Player.Coins equals the recorded value, which shows the cloud save was pulled and not merged with mia's. RootController.Instance.HasSaveGameFor("mia") is true, which shows mia's local save was kept. I still need to confirm that HasSaveGameFor and the exact generic message match what the production code uses.

I compare against the recorded noasCoins and not a literal 700. The starting balance from a fresh registration probably isn't zero, and a literal would make the test fragile.

For the feed test, the other player now also adds a "warrior" card with a count of 4 and calls LevelUp on it, next to the existing berserker unlock and the shaman request. On the friend's side, the test looks up a FeedCardUpgradeCellView in the same scroller. It asserts that its upgradeText reads "gina has raised a card to level 2:" and that cardName contains the quoted "warrior". The count of 4 is there so the level-up is possible. Whether 4 is enough, and whether one LevelUp really gives level 2, still needs checking against the card rules. The test name and its leading comment are updated to mention upgrades.

No production file is meant to change here. If these tests fail, that points to missing behaviour in account switching or in feed upgrade entries, not to a problem in the tests.